The grep over the file name list misreports whether anything was found. Whether there is a hit depends only on the last file read, so a match in an earlier file is lost when a later file has none. Folders that carry extra attributes, such as Hidden or ReadOnly, are also not recognised as folders and get handed to the reader. Separately, when the file name list is missing, the error escapes instead of being reported with the usual version messages. All three paths should behave sensibly.

Today each of the grep routines, starting with asciiGrep and the decoding variants after it, reads the file name list line by line. For every path it asks File.GetAttributes and compares the result for exact equality with FileAttributes.Directory. When the path is not a folder it calls r.reading and assigns the result straight into found. There are two problems here. The plain assignment means found only reflects the file read last, and the summary comment on asciiGrep even says so. The equality test fails for any folder that also has Hidden, ReadOnly, Archive or some other attribute set, so such folders go to the reader as if they were files.

The attributes value is a flags enum, so the correct test masks it with Directory and checks whether that bit is set, and I will write it that way. For found, each file's result should be OR-ed in, so once any file has a hit it stays true. I prefer a compound OR assignment to an early exit. Each reading call probably does more than return a bool, since it likely prints the matches it finds. Stopping after the first hit would silence every later file. A short-circuit form such as found = found || r.reading(s) would skip the call in the same way, so it has to be the non-short-circuit form.

Both fixes belong at every site where this pattern appears. That covers asciiGrep, the branch that splits a decoding method off the line and looks it up in d, the plain branch next to it (including the textEditor checks that continue early), and the two later routines. Files skipped by those continue statements leave found as it was, which is correct. I will also rewrite the comment on asciiGrep to describe the new meaning, and replace the comment that explains the old equality quirk.

The last issue is in the size check on FILE_NAME_LIST_TEXT. The comment already notes that FileInfo.Length throws FileNotFoundException, which is an IOException, when the file is missing, yet only ArgumentException is caught. I will widen the catch to IOException as well. An exception filter keeps a single handler body, which calls Error.handler and versionMessages and then does the loud handling, so nothing is duplicated. I would rather not catch Exception broadly, because that would hide unrelated bugs. The outdated half of that comment has to go.

Some edge cases remain. A line in the list naming a path that no longer exists still makes File.GetAttributes throw. That is unchanged, and whatever surrounds these loops still needs a look. The starting value of found is set outside these lines. If it does not start as false for each run, the OR will carry over a stale true, so I need to check that.

Tests should cover several cases. A list with a matching file followed by a non-matching one must report found. A list with no matches must not. A folder marked Hidden or ReadOnly in the list must be skipped and not read. A missing file name list must go through the error handler and the version messages instead of throwing.